The editable panel's page output has no form field for double-click state, so nothing about a double-click makes it back to the server on postback. The panel should always render that field, empty on first load, so the round trip works reliably.

The panel test today renders the page with a GET and checks two things. First, the startup script calls setInfo, setEditor and sets sizeWithinWindow=false on the 'panel' instance. Second, the panel div holds "Old". It then posts a "saved|" value for the panel. Nothing in that output carries double-click information. Script registration alone cannot help, because only named form inputs come back in a post. So I want the panel to emit a hidden input named dblclick. Its value should start empty, and the client script can presumably fill it when the user double-clicks.

I plan to write the markup directly with single-quoted attributes, and the assertion should match that exact text rather than a control-generated form. That means the panel's render code has to write it. The client-side panel script probably also needs to set the value, and reading it on postback still needs a look. The test pins down that the field exists on the first GET, with the name dblclick and an empty value.